The ship roster display code in UIFunctions carries some noise that makes it harder to read than it should be. Where the two XP bars are filled in, for chain mode and for the regular campaign, each assignment wraps its value in an explicit float cast that adds nothing. In CheckShipDate, both the Royal Navy and Kriegsmarine branches declare a local index, set it to zero, and then immediately overwrite it. I'd like these spots tidied so the intent reads plainly, with no change at all to what the XP bars or the availability date text display.

When a ship is shown and either chain mode is on or mission mode is off, the code sets xpBars[0].Value from shipdata.shipXPRank. It then sets xpBars[1].Value from GetShipXPProgress, passing the roster index, the player's XP for that roster slot, and the value just written to the first bar. The chain-mode branch and the non-mission branch do exactly the same thing, and every right-hand side carries a (float) cast. Value is probably a float property. shipXPRank is likely an int or another numeric type that converts to float implicitly, and GetShipXPProgress probably already returns a float. If so, the casts are redundant and only add clutter.

Before I drop the casts, I need to confirm the types. If shipXPRank or the return type of GetShipXPProgress turns out to be a double, removing the cast would stop the code compiling, since double to float needs an explicit conversion. I'll check the declarations of shipXPRank, GetShipXPProgress and the bar's Value property. If any of them is a double, I keep the cast at that spot. The compiler will catch a mismatch, so there's no risk of a silent change.

In CheckShipDate, the early return for mission or chain mode stays as it is. Each navy branch does "int index = 0;" and then assigns from rnRenderOrder or kmRenderOrder indexed by DynamicCampaign.currentShipToRender. The zero is never read, so I'll merge each pair into a single initialized declaration. The availability comparison against campaignTurn and the "Available: " text built with DateCalculator stay the same. I'm deliberately not folding the two navy branches into one shared helper. That would be a larger refactor than this cleanup calls for, and the RN branch also has a stray blank line that I'm leaving alone.

There is no new behaviour here, so a test should pin down that nothing changes. For a given shipdata and playerXP entry, both XP bars should get the same values as before in chain mode and in campaign mode. CheckShipDate should still set availableDate.Text only when the class availability turn is later than campaignTurn, for both navies.